The app list grid and the package details dialog have almost nothing to show for a row. There is no version, no install date and no status that says whether an entry is installed, a leftover whose app is gone, a staged remnant or something that cannot be removed. The details dialog has no platform, sizes, package names, installer type, product code, uninstall command or website. Orphaned entries also get no friendly name, purpose or description. Users need all of this to decide what is safe to remove, shown in their own language.

The row view model currently exposes the package itself, a few derived flags and the component type text used for grouping into tabs. It has no member for a version, date or status column. The details dialog builds its rows from ProfileItems, which names each row, and nothing on the view model answers those names. So the grid has no column data, and the dialog either shows nothing or depends on members that do not exist yet. The test I plan to write checks this directly: every named ProfileItems entry must resolve through reflection to a property on AppPackageVM.

For the grid I add three thin pass-throughs. Version comes from Package.VersionText. InstalledDate stays a nullable DateTime so the column sorts by date rather than by text. Status is text, chosen in a fixed order: staged remnant, then leftover, then available for install, then cannot be removed, then installed. The order matters because a staged remnant may also count as a leftover, and the more specific label should win. The flag named IsUninstallable maps to the "cannot be removed" text. The name reads oddly, so I want to confirm its meaning before relying on it. All status strings come from Resources so they can be translated.

For the details I add one property per row. Each returns null or an empty string when it does not apply, so the dialog simply omits that row. This keeps the decision about showing a row in one place. Several properties need a string chosen by key: the recommendation reason, the platform names and the orphaned kind texts. For these I look up the key through ResourceManager.GetString instead of writing a switch over generated resource properties. A missing key then yields null and hides the row instead of failing. I also build the orphaned keys from OrphanedClassification.ResourceKeyPrefix, which already names the strings for each kind. OrphanedConfidence is low for the Orphaned_Default prefix and high for any known kind. The friendly name gets a number appended when OrphanedDuplicateIndex is above zero, so rows that share a kind can be told apart.

The platform row differs by app type. For a program it lists the ArchitectureType of each product property, meaning the registry view its entry was found in. For a Store app it lists PackagePlatforms, skipping None. Each value is lower-cased and mapped to a Platform_ resource. The installer type row only applies to a program that has an uninstall command. It says MSI when UninstallCommand.Parse yields a product code, and setup otherwise. The package full name is hidden for programs, because their unique name is a registry key, not a package name.

The data size needs care. It sums the files under Packages\<family name> in the local app data folder, recursing, and skips inaccessible entries so a locked file does not throw. It is computed on each access, and the data and total size texts each call it again. Since only the details dialog reads these, that cost is probably acceptable, but it should not end up bound to a grid column. A zero size shows no row. The install date text uses the current culture's short date format.

The test should build rows through AppPackageList.FromUninstallEntry and FromPackageFullName. It should cover an MSI program with a version, an install date, a size and a website. It should check the status, date text, product code, installer type, x64 platform, website and a non-empty app size. It should confirm that a leftover Adobe Reader entry gets the not-available status and its classified friendly name and description, that a staged Store remnant gets its status and its full package name, and that no ProfileItems name is left without a property.